During presync, the set of target view names that already received a modified or deleted field is tracked in a legacy collection that lowercases its keys. Views whose names differ only in letter case are then treated as one. Names should be tracked exactly as written, in a typed collection.

Just before the loop over views_tgt, `names` is declared as a StringDictionary. It records which target views already got a modified or deleted field, so the later check adds an unchanged field only for the rest. StringDictionary lowercases every key, so "Pipe" and "pipe" land on the same entry. That blurs the check and can make Add throw for names that are really distinct. I am replacing it with Dictionary<string, string> using the default comparer, which is ordinal and case-sensitive. This also drops the System.Collections.Specialized import. I still need to confirm that System.Collections.Generic is available in this file.

Dictionary's indexer throws KeyNotFoundException on a missing key, where StringDictionary returns null. So every lookup on `names` needs a look, and any bare indexer read should become ContainsKey or TryGetValue. Both collections throw on a duplicate Add, so the comment about two same-named views still holds. Tests should cover two views differing only in case, which are now kept apart, and two exact duplicates, which still throw.